Two things go wrong when texts are edited through the property editor. When a field is inserted into an alarm text from the formatted text box's context menu, the new field should get an id that no existing field in that text already uses, and the field editor should open for that id. Also, typing into a constrained text such as the alarm view's filter text beyond its 8 characters shows the constraint's tip, but the too-long value is still stored. Field ids must stay unique, and input that breaks the property's constraints must be rejected, not written.

TextPropertyAdapter adapts one text property of an HmiObject. Through GetService it answers only ITextCategoryInfo, serving the text category attributes, plus the working context. Editors that ask it for anything else get null. That probably explains both symptoms. The formatted text box has no way to ask which field ids the text already holds, so it cannot choose a fresh one. The input check has nothing to call, so a value that breaks the owner's constraints is still written back, even though the tip is shown.

I will have the adapter also implement IPropertyContainer and IPropertyValidateValue, and return itself from GetService for both. For the container, Properties gives the ids of the fields in the current value. I take them from the stored markup with a static Regex that matches the numeric id attribute of each SpecFTI element. I do this rather than parsing the text into field objects, because the id is all the caller needs and the value is already a string. A null or non-string PropertyValue is treated as empty, so the list is simply empty. Fields are not adapters, so the indexer returns null. ValidateValue asks m_Owner.GetUserInputConstraints for the property name. With no constraints it accepts the value. Otherwise it passes the current value and the input to MatchConstraints. The reason that method returns is discarded and errorInfo is left untouched, since the tip already explains the failure. I still need to check that callers do not rely on errorInfo being filled in.

Tests should pin down two things. Inserting a SystemParameter field after the existing ones yields id "2", opens the field editor for "2", and ends the text with the expected SpecFTI markup. Typing a ninth character into the filter shows the tip while the stored value stays "Motor_12".